The test fake built on RealProxy cannot stand in for interface methods that have out parameters. Whatever a handler writes to an out argument never reaches the caller, so such calls cannot be faked. Tests of the new child index file delete job probably need this.

Today the fake's Invoke works out a result, either from the named handler or as the default of the return type. It then returns a ReturnMessage built with null for the out arguments and a count of 0. The proxy therefore gives nothing back through out or ref parameters, and a method like TryGet-something on a faked interface always leaves its out value at default. The fix is to hand call.Args and call.ArgCount to the ReturnMessage. A handler that sets an element of its argument array then has that value copied back into the caller's out slot. I assume handlers receive the same array as call.Args, which I should check in the part of Invoke that dispatches to them. I prefer passing the args array through over adding a separate out-value API, because handlers already see the arguments and this keeps the fake small.

Members with no handler just return the arguments unchanged. Their out slots stay at default, which matches what they do now. The class summary should mention the new convention. A test should pin down that a faked method with an out parameter returns the value its handler put into the array. It should also check that unhandled members leave out values at default.